The monthly and yearly splits of a work's unit count are off by a day at the edges of the work. The month a work starts in gets one day too many, the month it ends in and the year it ends in get one day too few, and a year lying wholly inside the work is one day short. The shares should add back up to the work's total count, because the reports built on them show the wrong numbers.

The split works from a per-day rate. koef is the work's inclusive day count (EndDate minus BeginDate, plus one) divided by grpCount, and each period's share is its day count divided by koef. For that to add up to grpCount, every period has to count its days inclusively, and exactly once. The month logic breaks this in two opposite ways. The start-month branch adds a day to curEOM minus BeginDate. As I understand it, CrsWellsiteReportHelper.EndOfMonth returns the first day of the next month, which is already an exclusive bound, so the extra day counts twice. That is worth confirming against the helper. The end-month branch subtracts StartOfMonth, which is inclusive, and its existing comment admits the end day is left out. The year logic has the same end-day gap when the work ends in curYear. The full-year fallback also takes 31 Dec minus 1 Jan, which is a day short, as its own comment says. DaysInMonth in the full-month case is already correct.

So I drop the extra day from the start-month branch, add one to the end-month branch, add one to the end-year branch, and add one to the full-year fallback. I fix the comments to match. I still need to check the start-year branch against the year helpers in the same way. A grpCount of 0 still makes every share 0. Tests should pin down the sum rule: a work spanning several months, and one spanning several years, should have shares summing to grpCount. A work that starts and ends in the same month also needs a check, because both the start and end branches could apply to it.